The file's using block pulls in many BEPUphysics namespaces it never uses, some of them more than once, plus Engine.Graphics. The noise hides the real dependencies and can break builds against a reorganized physics library. The block should list only what the file needs.

This file opens with a long list of BEPUphysics usings: CollisionShapes and its sub-namespaces, CollisionTests, Collidables, NarrowPhaseSystems, PhysicsDrawer, MathExtensions (listed twice), Settings, BroadPhaseEntries, Constraints and BroadPhaseSystems. It also has Engine.Graphics. The other files in this cleanup show that most of these are leftovers. Since namespaces such as Collidables and BroadPhaseEntries.MobileCollidables are getting out of the picture elsewhere, keeping them here is probably just a future compile error. I want to keep BEPUphysics, BEPUphysics.Entities and DataStructures, which I expect the body still uses. I'll leave the duplicated DataStructures line as it is for now.

The risk is that some type actually resolves through one of the dropped namespaces, or through Engine.Graphics. I still need to search the body for shape, constraint or settings types before I remove them. No behavior changes, so the check is simply that the project compiles cleanly with no unresolved type names.